Each time the PDF pages are loaded, the default and intro PDFs are rendered into fresh textures, even when they were already rendered before. This costs time and memory on repeated loads. Render each texture once per component and reuse it afterwards.

Right now LoadPDF calls SetPDF(defaultPDFpathDP) and SetPDF(introPDFpathDP) on every call. It assigns the default texture to pdf (when it isn't null), pdf1 and the other page RawImages, and the intro texture to introPage. SetPDF probably renders the document into a new Texture2D at the qualityLevel scale, so each reload repeats that work. The older textures are probably never destroyed and just pile up. I'll keep the two rendered textures in fields on the component and only call SetPDF when the field is still null.

I'm choosing this over destroying and re-rendering, because the paths don't change within the component's life. One edge case: if a path were changed at runtime, the cached texture would go stale. Also, if SetPDF returns null, the next call simply tries again. Whether the cached textures should be released in OnDestroy still needs a look. A test should call LoadPDF twice and check that the same texture instances are assigned both times and that SetPDF runs only once per path.